The test helper's generated ini file has no resistance-difference delay setting. The channel 1 measurement tests need a known delay so they can tell which early readings are plotted as a resistance difference and which are not. The helper should write a delay of 60 seconds.

Right now the helper writes an ini file with a General section and Tab-Settings holding Language=1, Measurement-Interval=2, Probe-Measuring-Time=30 and MeasurementDataDir, plus a Tab-Channel1 section. The new measureValuesCh1 only plots the resistance difference once diffSecondsCh1 reaches CLng(strResistDiffDeleay). Without a value behind that setting, the conversion probably fails on an empty string or the delay goes to zero, so the tests would not be predictable. I still need to check that the ini loader really reads the key as "Resistance-Diff-Delay" into strResistDiffDeleay.

I'd rather put the value in the ini than set the global in the test constructor. That way the tests run through the real settings-loading path, the same way Measurement-Interval=2 ends up as the 2000 ms timer interval. Sixty seconds works with the planned readings. The ones at 30 and 48 seconds come before the delay, so dblRmaxDiff must stay 0. The one at 600 seconds comes after it and must raise dblRmaxDiff to 2.2. The malformed reading at 50 seconds is ignored either way. Probe-Measuring-Time=30 means the reading at 1800 seconds finishes the run.